Opening a record from the home page (a selected account, or a call objective) should always land on its page in read-only view mode. Today these calls ask the view model builder for an instance without saying which state the record should open in. They rely on whatever the builder assumes, and other screens across the app do the same. We want every "open record" navigation to say explicitly that it opens for viewing, so the intent is clear and stays correct if the builder's defaults change. The label getters in the same class also need to keep compiling under newer C# rules.

In this home page view model, two navigation commands build the target page through `ServiceLocator.Current.GetInstance<IViewModelBuilder>().CreateInstance(...)`. One opens the selected account with its id, `AccountConstants.ObjectName` and `object_type__v`. The other opens the selected call objective with `CallObjectiveConstants.ObjectName`. Neither passes an object state, so the page opens in whatever state the builder picks when none is given. Elsewhere, for example when editing a sample inventory or an event attendee, callers already pass an edit state explicitly. So the state parameter exists, and only the view-mode callers leave it out.

I want every caller to name the mode it means, so I'll pass `eObjectState.View` at both call sites here. Other callers make the same change: the generic widget navigation, the medical event list, sample inventory, the lookup `OpenObject` overrides, suggestions and the fulfillment screen. Some of them pass `null` for the record type just to reach the state argument, which suggests the builder's state parameter is probably becoming required and not optional. If so, every remaining caller of `CreateInstance` in the project has to be updated, or the build breaks. I'll search for all of them instead of trusting that I have the full list. I'm not relying on the builder's default because a silent default is exactly what made the intent unclear. An explicit argument keeps view and edit navigation side by side and easy to read.

The same class has several label properties: call objective name, event location, account identifier, and the from/to date labels. Each declares a local called `field` inside a property `get` accessor and reads `field.Label`. In newer C# versions `field` is a contextual keyword inside accessors and refers to the compiler-generated backing field, so a local with that name becomes ambiguous or changes meaning. Escaping it as `@field` keeps the identifier a plain local. It is the smallest edit that keeps behaviour identical. Renaming the variable would also work, but escaping keeps the lines recognisable. Each getter still returns `string.Empty` when `GetObjectField` yields null, and the field's `Label` otherwise.

Edge cases: both commands only navigate when something is selected, and that guard stays as it is. The widget still adds its navigation parameter before `Navigate` is called, so the parameter is in place when the target page is built. The state value must be the view member. The sample inventory edit path uses `eObjectState.eEdit` while the attendee code uses `eObjectState.Edit`, so I'll check which enum members actually exist before relying on the naming.

For tests, I'd pin down that selecting an account or a call objective on the home page asks the builder for an instance in view state, with the same id, object name and record type as before. The label properties should still return the metadata label, or an empty string when the field metadata is missing.